The shared helper methods in DataHelper have meaningless names such as aqjt, aqkc, aqke, ajtm and ajtl. That makes the item entry forms hard to read and review. They should carry names that say what they do, with no change in behaviour, so maintainers can follow the line-number and quantity-summing logic.

In this form, adding a row calls DataHelper.aqjt on entriesTable to get the line number for the new entry. The summing method walks rowsTable and compares DataHelper.aqkc of the code column with strCd. On a match it adds DataHelper.aqke of the amount column. From how they are used, aqkc turns a cell into text, aqke turns a cell into a decimal, and aqjt yields a line number from the table. None of that shows in the names, so the code reads as noise. I will rename them MaxLineNumber, ToText and ToDecimal. The other files use SetStatus in place of ajtm and GetMachineName in place of ajtl.

This is a pure rename. Every caller has to move with it: ItemEntryForm2's other partial, EntryEditForm5, ItemEditForm, and probably more. That is why I rename the definitions in DataHelper itself rather than adding forwarding wrappers, which would leave both names alive. The column keys passed to StringResolver.sen and the comparison logic stay untouched. The build is the main check. A test should pin down that the summed amount for a given code is unchanged.